The game scene's HUD has only an empty "Windows" canvas holding a WindowsHandler. There is no pause menu, no gamepad handling or button hints inside windows, no DisplayersHandler, and no GamepadConfig in the scene. Anything that reads GamepadConfig.Instance from the HUD will fail. The HUD should provide a working windows holder with a pause menu and the scene's gamepad configuration.

Today HudBuilder builds the "Windows" canvas inline. It adds a WindowsHandler, a hidden "PostProcessMenus" node as postProcessMenusVolume, and the gauges as toHideWhenInWindow. That is all the window layer gets. Windows need much more than this: WindowsGamepadHandler with its many input references and hint nodes, DisplayersHandler, and the pause window with its title and input map. Putting all of that inline would swamp HudBuilder. So I am moving the whole holder into its own WindowsBuilder, which takes the assets and the list to hide, and leaving a single call in the HUD. WindowsHandler finds its windows among its children, so the pause window only needs to sit under the holder, created inactive.

GamepadConfig has to exist once in each scene, and the Intro scene needs one too. For that reason it goes into a shared static GamepadConfigBuilder that both scenes call, rather than being built inside WindowsBuilder. I also need to update the HudBuilder comment. A test should check that the HUD contains exactly one GamepadConfig, and that the Windows canvas carries WindowsHandler, WindowsGamepadHandler and DisplayersHandler, with the gauges as toHideWhenInWindow. It should also check that the pause window starts inactive.